In the debug form that writes packet files, "Auto On" can be clicked before any file has been created, which starts the timer with no writer to feed. Closing a file also leaves the timer and the buttons in their old state, and it always writes a signature whatever the sign checkbox says. The form should only offer actions that make sense in its current state, and signing should follow the checkbox.

Right now the constructor enables buttonAutoOn, so the timer can be turned on before btnCreate_Click has created ipfWriter. btnClose_Click only sets Signature to true and calls Close, so timer1 can keep firing into a closed writer. btnCreate stays disabled, so no second file can be made, and btnAdd and btnClose remain clickable. checkBoxSign is ignored. The cause is simply that enabling of controls is not tied to whether a writer is open.

The plan is to start with Auto On disabled and enable it in btnCreate_Click next to Add and Close. In btnClose_Click I stop timer1 and disable both auto buttons before closing, so no tick reaches the writer during or after Close. Signature then follows checkBoxSign.Checked. Once the file is closed, Create is enabled again and Close and Add are disabled. The form test should check that buttonAutoOn starts disabled.